Choosing a tab as the CSV export delimiter doesn't stick. After a preset with a tab delimiter is saved and applied again, the delimiter comes back as a comma. Tab-separated export is a common need, so a tab delimiter must survive saving and reapplying settings and presets.

The settings normalisation fills in defaults for blank fields. For ExportCsvDelimiter it checks string.IsNullOrWhiteSpace and falls back to ",". A tab counts as whitespace, so a delimiter of "\t" is treated as missing and silently replaced by a comma. Any path that runs this normalisation, probably including preset apply, loses the tab. The fix is to treat only null or an empty string as missing, using string.IsNullOrEmpty. That way "\t", and also a single space if someone wants it, is kept. A null or empty value still defaults to a comma.

I don't want to special-case tab, because any whitespace delimiter is a valid user choice. ExportDecimalSeparator keeps its IsNullOrWhiteSpace check, since a whitespace decimal separator makes no sense. A test should save a local preset with ExportCsvDelimiter set to "\t", apply it, and assert that the returned settings still hold "\t" and not ",".